The main MDI form's code is harder to read than it needs to be. The connect-change delegate field has a confusing, repeated name. The two tree-click command handlers take a parameter with a vague name and use inconsistent local names. Several `if` conditions and casts carry extra parentheses. The tab-drawing handler keeps a leftover temporary variable and uses an underscore-prefixed local. I want these spots tidied up so the names say what the values are and the code reads consistently. Behaviour must stay exactly as it is: device connect handling, tree clicks, icon selection, vertical tab captions and the language menu check marks.

The form keeps a `DeviceConnectChangedDelegate` in a field named `fpDeviceConnectDeviceConnect`. The constructor subscribes it to `DeviceSDKManager.Get().OnConnectChanged`. `DeviceConnectChange` uses the same instance again to marshal itself onto the UI thread through `this.Invoke`. The doubled "DeviceConnect" in the name says nothing useful. Naming it after the method it wraps, `fpDeviceConnectChange`, makes the subscribe and re-invoke sites read clearly. The field has no access modifier, so it is private to this class. I still want to search the project for any reflection or string lookup on the old name before I treat the rename as local. The subscription and the `Invoke` call must both use the renamed field, so the same delegate instance is still reused.

The two command handlers, `CMD_MDI_treeView_Library_NodeMouseClick` and `CMD_MDI_treeView_TRF_NodeMouseClick`, take an `int[] iArray`. Their callers pass a value named `hierPath` to `CmdCenter.RunCmd`. I rename the parameter to `hierPath` so the handler matches what it is given and what `SolveTreeNodeFromHierPath` expects. The method names stay the same, because `RunCmd` finds them by the string passed in. I should still confirm that `CmdCenter` does not bind arguments by parameter name, though it most likely binds by position. In the TRF handler the local `e_Node` looks like an event-args member, but it is not one. The Library handler already calls its local `node`, so I use that name in both. This touches the `Tag` null check, the `Level` test, the parent `assStandard` cast, `node.Index` for `RefStandardUsedArray`, the strikeout font toggle and `_selectStandard`.

In `_solveLibIconKey`, each `IndexOf(...) != -1` test is wrapped in a second pair of parentheses. I drop the extra pair. I keep the order of the checks, because "SECG5" must still be tested inside the "SECG" branch, and the later checks for "SEEG", "CMRR" and "BPA" must come in the same order. The language menu loop has the same clutter in `(string)(menuItem.Tag) == LangName`. A cast already binds more tightly than `==`, so `(string)menuItem.Tag == LangName` means the same thing.

In `tabControl_Lib_DrawItem`, `paddedBounds` is copied from `e.Bounds` and used only to read its size. Nothing is ever padded, so the name is misleading. I read `e.Bounds.Size` directly into `sz`. `Rectangle` is a struct, so the copy never changed anything. The underscore-prefixed local `_tabControl` looks like a field, so I rename it `tabControl`. Its cast loses the outer parentheses. The translate and rotate transform, the text measuring, the brush colour choice by index and the final `ResetTransform` stay as they are.

I leave the existing comments alone on purpose. That includes the one noting that a TRF child's node index lines up with `RefStandardUsedArray` only when every earlier reference is connected. Fixing that mismatch is a real change in behaviour and belongs in separate work, not in a cleanup.

No other files should need edits. The command names and the public `DeviceConnectChange` signature stay the same. A test, or a manual check if no UI harness exists, should pin down unchanged behaviour. `_solveLibIconKey` should return "SECG5", "SECG", "SEEG", "CMRR" and "BPA" for matching names. Clicking a TRF child should still toggle its used flag and strikeout font, and clicking a root should still select the standard. A connect change raised off the UI thread should still rebuild the trees on the UI thread. Tab captions should still draw vertically and centred, and the matching language menu item should still be checked.